In CompanyProfile, the local and parameter names used for the company logo bytes and for image-to-bytes conversion (MyData, MyImage, MyImageFormat) are vague and break usual C# naming conventions. They should be renamed to clear camelCase names that say what they hold, so the code is easier to read and maintain. Behaviour must not change.

When the profile loads from a data row, the code reads the logo column into a byte array named MyData. It writes that array into a MemoryStream and builds the logo Image from it, leaving the stream open on purpose for GDI+. The private helper ImageToBytes takes parameters named MyImage and MyImageFormat. These Pascal-cased "My" names read like fields or types and don't say what they hold. I'm renaming them to logoBytes, image and format. All of these are locals or method parameters, so every reference sits inside the code I'm touching. No callers need to change, and the compiler will catch any reference I miss.

This is a rename only, so the logic stays exactly as it is. That includes the open stream, and the helper still saving with ImageFormat.Jpeg whatever format it receives. Changing that hard-coded format would change behaviour, so it needs its own look rather than being slipped into a naming cleanup. The existing tests for loading and saving the profile should still pass unchanged. A round trip of a logo through ImageToBytes is the useful check.